The reward-string parser in CoreExtension stores its success result in a local called `flag`, which says nothing about what it means. Readers have to trace every branch to learn that it records whether a reward type was parsed. Rename it so the intent is obvious, with no change in behaviour.

The method runs a letter-matching regex over `rewardStr`. On a match it may read a numeric value, sets the local to true, then sets `strType` to the matched id. With no letters it logs "UnKnown rewards:" plus the input and sets it to false. The method then returns that local. The name `flag` hides what is being tracked, which is only whether parsing succeeded. So `parsed` is the right name: it reads cleanly at the return and at both assignments.

I could return true and false straight from each branch and drop the local. That would reshape the control flow, though, and I only want a rename. The defaults of "unKnown" and -1, the regex and the log call all stay as they are. The same cleanup is happening elsewhere, where `s2` becomes `zOut` in LangProxy. Nothing outside the method refers to this local, so no callers change. Any existing tests on inputs like "coin10", "10coin" and "10" should still pass as they are.